Several route operations open a database transaction and only commit it at the end: duplicating a route, creating a revision, replacing the attribute set, and the method whose catch block translates errors. If any step in between throws, the transaction is left open and nothing rolls it back. Half-finished work can then linger on the shared connection and get committed or tangled with later operations. Each of these operations should be all-or-nothing. On any failure the transaction is rolled back, and the original error still reaches the caller.

Today Duplicar, the revision method and Inserir_Atributos each call myConexao.Transacao_Begin, run a series of Salvar calls or stored procedures, and call Transacao_Commit(false) at the end. None of them has any exception handling. If Salvar, Excluir_Atributos or Executar_Stored_Procedure throws partway, control leaves with the transaction still open on myConexao. The earlier method near the top of the file does have a catch, but it only runs throw Erros.Traduzir_Erro(ex) and never rolls back.

My plan is to wrap everything from just after Transacao_Begin through the commit in a try, and in a catch call myConexao.Transacao_Rollback() and then a bare throw. A bare throw keeps the stack trace and exception type, so callers see the same errors as before. For the method that already translates errors, I only add the rollback before the existing throw. I considered a using or disposable transaction scope, but the connection object exposes Begin, Commit and Rollback calls, not a scope, so an explicit catch fits the existing pattern. The other route class has the same three methods and needs the same treatment, using its Transacao_Commit() overload.

The revision method calls Duplicar inside its own transaction, so a failure inside Duplicar rolls back there and rethrows, and the outer catch then calls Transacao_Rollback again. How the connection handles nesting and a second rollback still needs a look, to make sure the second call doesn't throw and hide the original error. In the revision method the return sits inside the try after the commit, which is fine. Tests should force a failure midway through each operation and check that no new route or attribute row persists, and that the original exception reaches the caller.